The match playback and result-screen code in StartClick uses local names that say nothing about what they hold. In the goal handling, the player being checked against the scorer index is called info2. At match end, the start and end result views are called view1 and view2. This makes it hard to see which view is being copied into which, and to follow goal attribution. The wanted outcome is clearer local names with behaviour left exactly as it is: same labels, same goal text, same colours, same final score display.

Right now, when a goal is scored during playback, StartClick bumps the home or away goal counter. It reads the scorer index out of matchResultInfo.listGoal or listGoal_away and walks arrHomeList or arrAwayList looking for a matching _idx. Inside that loop the candidate is held in a local named info2. On a match, its _name goes to explain.drawGoal and to drawGoalLabel, and bGoal is set. At match end, the MatchResultViewInfo from mgr.child_start is called view1 and the one from mgr.child_end is called view2. The home and away names and ranks are copied from the first to the second, and the second's lb_vs is set to the two goal-list counts joined by a colon. The direction of that copy is the easy thing to misread, because "1" and "2" say nothing about start versus end.

I plan to rename only. In both goal loops info2 becomes player, since it is a PlayerInfo compared against player_idx. The views become startView and endView, which match the child_start and child_end objects they come from. I thought about pulling the duplicated home/away goal lookup into a helper, which the code's shape invites. But that would mix a structural change into what should be a trivial, reviewable rename. The same kind of cleanup is going on in the sibling classes: delegate2, du and pInfo2 become app and pInfo. So keeping this file to renames stays consistent.

There are a few edge cases to check. player_idx is already a local in the same scope, so the new name player must not clash with it or with any other local in those blocks; player and player_idx are distinct identifiers. startView and endView have to be unique inside the method. Every use of the old names must be replaced, including the drawGoalLabel call in the away branch, which sits after the bGoal assignment rather than before it. I keep that ordering unchanged. No field or public API is renamed, so nothing else should need to change. Whether any other spot in this file still uses the numbered-suffix style is worth a quick look.

Testing should pin down that behaviour is identical. A replay with known home and away scorers should show the same scorer names in the explanation text and the goal labels, with the right team colours. The end panel should show the start panel's team names and ranks, with the score taken from the listGoal and listGoal_away counts. A clean compile is the main guard against a missed reference.